The enrollment deep search that returns person IDs for students and their active guardians is built from several nested ID subqueries. These do not compose well when the provider builds the final query. The search should run as one well-formed query and return the same students and guardians for every combination of IncludeStudents and IncludeGuardians.

EnrollmentDeepSearch takes the student IDs from Student.SystemFilters.EnrollmentDeepSearch and projects them to PersonIDs. It then selects active guardians whose GuardianOfPersonID is in that set. Depending on IncludeStudents and IncludeGuardians, it returns students, guardians, or their Union. Each step is a Contains over another IQueryable, and callers probably compose the result further. The chain therefore nests several levels deep, which is probably where the provider produces poor or failing SQL. The project is adding an explicit marker for intermediate ID queries meant to be embedded in a larger query. I'll apply the same marker here to the students and guardians queries rather than calling ToList. Materialising would mean extra round trips and large parameter lists. It would also stop callers from composing the returned IQueryable.

Every branch needs checking, including the Union of two marked queries and the paths that return only one of them. The other search paths (volunteer reports, inquiry, lead, admission, address and donor lookups) follow the same pattern and get the same treatment. A test should compare the returned IDs with the expected people for all four flag combinations. It should also confirm the combined query executes as a single statement without error.